After a user changes their password, the saved login record on this machine still holds the old password. "Remember password" and auto-login then fail on the next start, or offline login checks against a stale password. Once the change succeeds, the saved record should carry the new password.

In the password-change handler, the code logs on again with the new password. It then sets DomainCache.Password to the DES-encrypted new value and refreshes DomainCache.LogonDTO. It never touches the local login record that MyCache.GetUserLoginRecord() keeps, so the UserEntity behind "remember password" and auto-login still holds the old encrypted password. The fix is to copy DomainCache.Password into that record's Password field and persist it with UpUserLoca. I reuse the value already encrypted with the same DES instance rather than encrypting again, so the stored form matches what the login form writes.

There may be no saved record for this account, so I guard on user being non-null. I still need to check how user is fetched and confirm it is the current account's entry. A test should change the password, reload the login record, and check that the stored password decrypts to the new one.